The TCP request path ignores the configured connection timeout. Each attempt polls for up to 1000 ticks of 10 ms, about 10 seconds, whatever the user set. An unreachable or silent device then hangs the caller far too long. Each attempt should instead wait about the configured timeout.

Right now myTimeout is a fixed 1000. The wait loop counts 10 ms ticks until the responses plus errors reach requestCount or count reaches myTimeout. So every attempt waits roughly 10 s, plus time spent sleeping, no matter what TcpRtuWrap.timeout holds. The timeout field already exists in milliseconds and is presumably what users set. I'll turn myTimeout into a property that converts it to ticks, TcpRtuWrap.timeout / 10. I choose a property over a value copied at startup because tests and the Connect screen change the timeout between connections. I clamp it with Math.Max(1, …) so a value under 10 ms still allows one tick and the loop runs at least once. The comment on the loop has to describe the new bound.

The enum now sits in the Define.ModbusMaster namespace, so the using for Define.ModbusMaster.Enums goes. The callers of myTimeout and the retry count in TcpRtuWrap still need a look. A test should point TCP at a listener that never answers, with a timeout of 200, and check that the total time grows with that timeout. A second case should show that when nothing is listening, the call fails quickly.